On the onboarding screen for tax and professional data, tapping continue without choosing a professional activity can end in a crash when no activity is set. It should instead show the "you must select a professional activity" message and keep the user on the screen.

Today ValidateAll checks string.IsNullOrEmpty(SelectedActivity.Name). The code that fills OnboardingObject reads SelectedActivity.Name as well. Both depend on SelectedActivity starting as an empty Profession rather than null, and a comment says so. When SelectedActivity is null, the validation itself throws before it can add the SelectedActivity error. That can happen whenever the property is left or reset unset, which is probably what happens now. I make the validation check null-safe with SelectedActivity?.Name, so a missing choice and an empty name both report the error. I prefer this to seeding a placeholder Profession because it stops depending on how the property is initialised.

The assignment to ProfessionalActivity can keep its direct access, since it only runs once ValidateAll has passed. I'll reword its comment to say that instead of relying on the empty-Profession assumption. I still need to check whether any other place reads SelectedActivity.Name without that guarantee. A test should start a signed-in user on this step and tap continue with no activity picked. It should expect the error text and no crash. After an activity is picked, the stored request should carry its name.